The boulder ability's size creeps up a little at every tier, so the top-tier giant rock never feels like a real jump. Tier 1 should be a clearly small rock, the middle tiers the usual chunk, and only the final tier a giant.

In AbilityTiers.Boulder, the second value of each BoulderTier is what the comment calls the rock's size, and it climbs steadily: 0.8, 1, 1.3, 1.6, then 2. That steady ramp is the cause: by tier 4 the rock is already most of the way to the giant, so the last upgrade adds the stun and a bit more size alongside small increases to damage and the other values. I keep tier 2's size of 1 and give tiers 3 and 4 the same 1, shrink tier 1 to 0.6 so it reads as small, and leave tier 5 at 2. Damage, count, stun and the other values in each entry stay as they are, and I rewrite the comment to describe the new curve.

I could scale the giant up further instead, but that changes the top tier's feel and reach instead of fixing the flat ramp. If the size also drives the hit area, tiers 1, 3 and 4 now hit a smaller area. That needs a look at whatever reads the size. A test should pin the per-tier sizes and that only the last tier exceeds 1.